A graph where time-synchronised units are chained does not run reliably. For example, source a (through a sliding window) and source b meet in one Add unit, and its output meets a third source c (also windowed) in a second Add. Only one source's loop guards against a full queue when a meeting unit produces into the next queue, so the other feeding loop can still push into that queue when it is full. The chain should run to the end and print the expected pairings (sum k of the first Add with window k of c), whatever order the sources' loops are emitted in.

Today a LinkedScope remembers a single Step: the loop of the first source forked. When the time-domain synchronization sets up a queue, it builds one fixwin_time_can_enqueue call and inserts it at the front of connectionScope.Step. If there is no step, it goes into connectionScope.Function and returns an error. If there is a step, it breaks. That is fine when the producer is fed by one source. But a meeting unit like add1 runs in the loops of both a and b. When add1 then produces into add2's queue, the check lands only in whichever loop came first. The other loop reaches the enqueue with no guard in front of it, so the queue probably overflows there or fails at run time.

My fix is to turn Step into a list, Steps, in LinkedScope. Forking a loop seeds the list with that loop only when it is empty, so today's "first loop" behaviour stays. Here I loop over connectionScope.Steps and insert a fresh can_enqueue call at the start of each step with BreakError. With DefaultIfEmpty, an empty list still yields a single null. That keeps the out-of-loop case: one check at the top of the function that returns an error. I need a fresh call per step, not one shared statement. Afterwards the consumer's scope takes on the producer's steps, using Except to avoid duplicates. That way a queue it later produces into is checked in every loop that feeds it. Putting the check only in the last source's loop would not be enough, because any feeding loop can be the one that finds the queue full.

Two things elsewhere need to change as well. ImpSelector must list a function only after all its callees, even when a second caller reaches it. This matters because compute can call add2's scope before add1's. BuildRecursive should also walk nodes in graph order, so the loop order is the same from run to run. The test should build the three-source chain with c's loop first and check the printed sums against the expected pairings.